Every method in DataExplorerService, and in several other service classes across the AppCode namespaces, carries a MethodImpl(NoInlining) attribute. None of these methods gives a reason for needing it. Most of them are empty, or return a fixed value such as true or null. The attributes add noise to every declaration and keep the JIT from inlining trivial calls. They also suggest a constraint that nothing in the code depends on. I want these declarations to read as plain methods, with the same behaviour and the same signatures, so the classes are easier to read and maintain.

In DataExplorerService, every member carries the fully qualified System.Runtime.CompilerServices.MethodImpl attribute with MethodImplOptions.NoInlining. That covers ShowExplorerControl, BeginImporter, UpdateImportTable, BeginImportData, CheckTableFields, CreateImportTable, ClearTempTable, CreateExportTable, GetCustomerInfo, ClearImportData and deleteCFtmp. Their bodies are trivial. Some are empty. CheckTableFields, CreateExportTable, ClearImportData and deleteCFtmp return true, and CreateImportTable and GetCustomerInfo return null. Inside the class, nothing depends on these methods keeping a distinct stack frame. None of them inspects its caller, uses reflection on the stack, or has an interop requirement. So the attribute only adds clutter and blocks inlining.

I plan to drop the attribute from each method and leave the signatures, access modifiers, bodies and the explanatory comments exactly as they are. A milder option is to keep one attribute where it might matter, or to shorten the spelling with a using directive. But I find no method that needs it, so shortening the spelling would keep the noise and only make it shorter. The same pattern appears in RightService, relationService, the TelRecord service, the user-management and alarm services in SysParam, and the FtpWeb classes RecordingService and Insert_Standard_ErrorLog. I will clean those up in the same pass so the codebase stays consistent. The FtpWeb files import System.Runtime.CompilerServices only for this attribute, so that using directive should go too. Otherwise it is left unused.

One edge case needs a look. Anything that relies on stack-walking, such as logging that reads the calling method name or GetCallingAssembly, could behave differently once a trivial method can be inlined. I should search the project for stack-trace or caller lookups before finishing. Public members like BeginImporter and deleteCFtmp keep their names and signatures, so callers compile unchanged.

Because behaviour does not change, the tests should pin down the observable contracts. ShowExplorerControl returns 0 and adds no controls to the panel. BeginImporter does not throw for a missing file. deleteCFtmp returns true, GetCustomerInfo returns null, and the RightService and TelRecord methods keep their current return values. A reflection check that no type in the AppCode namespaces has NoInlining set would keep the attribute from coming back.